Several test classes each carry their own private copy of the same helper, which cuts the player output down to the final "scene OutGame" screen. Some call it LastScreen and others LastShow. Keeping identical copies is noisy, and they can drift apart. The tests should share a single helper so that every test reads the final screen in the same way.

PartyPresetJobTests, InventoryJobTests, ForgeJobTests, MainPageJobTests and the story tests each declare a static helper. Every copy returns output.Substring(output.LastIndexOf("scene OutGame\n")). The bodies are identical and only the names differ. Every test that checks the last rendered screen goes through its class's own copy. Since every copy operates on the output string returned by a PlayerRun, I think the natural home is a static LastScreen on PlayerRun. A base test class would also work, but it would force an inheritance relationship that these simple xUnit classes do not need. I'll keep the name LastScreen over LastShow because more classes already use it.

The behaviour must stay exactly the same. That includes the edge case where the output contains no "scene OutGame\n": LastIndexOf returns -1 and Substring throws. Those tests currently fail loudly in that case, and I want them to keep doing so. One MainPage test takes output.Substring(0, output.LastIndexOf(...)) to look at the earlier screen. That is a different slice, so it stays inline. Every call site switches to PlayerRun.LastScreen, and the existing assertions pin the behaviour without needing a new test.